When I delete the signal assignment of an end-of-track tile in the info window, ID_2 is cleared, but the tile keeps its silver background. It should turn light pink, as other tiles do, so that tiles without a complete assignment remain visible. The cause is that this tile shows its icon in field 5, not field 2.

Today Zuordnung_Loeschen clears ID_&_Nr on the current tile's Tag. It then recolours only if Controls("E" & _Nr & "_0") has a BackgroundImage. The colour comes from Form1.Komplett_Zugeordnet(_x.Tag, _Nr = 1, _Nr - 1). An end-of-track tile is recognised by ICON_5 >= 1000. It stores its ID in ID_2, but its icon sits in field 5. So when _Nr is 2, the check looks at E2_0, which probably has no image for such a tile, and the colour is never updated.

I will work out the field number first: 5 when _Nr = 2 and ICON_5 >= 1000, otherwise _Nr. I will use that field both for the image check and for the arguments to Komplett_Zugeordnet. That helper then gets Feld - 1, which is 4, for this case. I still need to confirm that the assign path already treats the field-5 index this way. A test should place an end-of-track icon (1001), assign an ID through field 5, and expect Silver. It should then clear the assignment and expect ID_2 = 0 and LightPink. The ordinary _Nr path has to behave as before.